In the error-user recovery paths of CDnetworkMgr, the raw "Json/tables" text is held in a local variable called `k`. The name says nothing about what it holds, so these blocks are harder to read and review. The variable should get a descriptive name in both places, and behaviour must stay exactly the same.

The two error-user branches work the same way. When `errorUserCheck` is false, each loads the "Json/tables" asset through `FB2Resources.assetMng.aaaa` into a string named `k`. It parses that string with `JSON.Parse`, assigns the result to `CDTables.rootJson["tables"]`, sets the user id from `errorUser[i].Value`, and marks `history.errorUserInit` as true. The second branch also sets `globalGameData.oneCheck` and a PlayerPrefs flag. Nothing is broken here. The only problem is that `k` does not say it holds the table text, and in a long method that costs the reader time.

I'll rename it to `tables` in both blocks. I'm not pulling the duplicated load-and-parse into a helper, because that would change structure, and the goal is only readability. `tables` lives only inside each `if` block, so it probably doesn't clash with anything else in the enclosing scopes, but I'll check that each method has no other `tables` local. The loader call `aaaa` has an unclear name, but other code may call it, so I'm leaving it alone. A quick check is that the error-user initialization still gives the same user id and `errorUserInit` flag as before.